A running herb study at 李掌柜 loses what was handed in. If the player hands in an herb and starts a study, then closes the panel and opens "研习配方" again, the second opening empties the running study's items. Its timer then throws an exception every second. Reopening a study in progress should still show the herb and the remaining time, and should never throw. This is a known defect, Job 46, and it needs a regression check so it stays fixed.

The defect is in the grocer's study flow. On the second opening of the study panel, the items of the study already under way get cleared. The study's countdown then reads an empty item list on each tick and throws. I probably need to look at how the Panel_Canwu open path sets up its item slots: it seems to rebuild them from scratch instead of keeping the running study's state. That needs checking in the panel code before I touch it. In any case the first step is a test that reproduces the failure through the real UI path.

The test starts a session on the "canwu2" map and gives the player 50 "moneny" and three "ItemConfig.cao_02". It taps the grocer's block, found by the name text "李掌柜", and talks through the dialogue. It then loops three times: open "研习配方", wait for "李掌柜-可研习物品", and hand in cao_02 on the first pass only, expecting "李掌柜对此物了然于胸。". Every pass must show "预计剩余时间", run about 1.5 seconds so the timer ticks, then close and wait for the panel to hide.

Three openings matter because the bug shows on the second one, and a third confirms the state survives again. Letting the timer tick for about 1.5 seconds matters because the exception comes from the timer, not from opening the panel. At the end the test asserts that game.Exceptions is empty. That catches the per-second throws even if the text on screen happens to look right. It reuses the existing OptionPath and HandIn helpers, so nothing new is needed beyond the test itself.